Three problems in the race flow. Best-run replay files are sent to the replay server over plain http; they should go over https like the rest of the game's traffic. If any replay upload fails, the result screen never offers a way back to the menu and the player is stuck. Also, finishing while watching the world-best replay should probably not mark the course as completed for the watching player. Only a real ride should do that. The race tests need to cover all three so they don't come back.

Right now each upload coroutine in BBRecordingSystem builds its ES2.php address with http. When the request errors, it only logs the error code and text through LogError and does nothing else. The repeating checkForUploadBestPlayerData invoke is probably what eventually shows the menu button after all the parts finish uploading. A failed part never reports in, so the button never appears. The fix I plan in each error branch is to cancel that invoke and send showGoToMainMenuButton to the GameController, so the player always gets a way out. I'm not adding a retry loop, because it could leave the screen hanging just as badly. The address also moves to https.

In the race tests I'll use Host.requestHandler in two ways. In the existing best-replay test I'll wrap it to record every requested address and assert that each ES2.php request uses the https address. For the failure case, a new test returns null for any ES2.php request and passes everything else to the fake server. I seed the level_1_3 table with a Bob entry, probably so the path that uploads a best replay is reached. The test then checks two things: the score was still posted (two rows), and ButtonGoToMenu is shown.

For the replay-watching test, Bob's earlier ride probably sets level_done_1_3, which would hide any write caused by the replay. So I reset it to 0 before Alice starts, then assert it is still 0 after the replay's FinishTrigger. Whatever the race controller does on finish still needs a look, to make sure it skips the completion flag during a replay. Separately, the menu tests get checks for shared desert/village button colours and for reopening the GPlay window without errors.